The Task Manager performance shell has two copies of the page-load sequence: one for the page selected when the shell starts, and one for pages loaded on navigation. They have already drifted apart. On the navigation path the page is still counted as loading while it is activated, but on the startup path it is not. Both paths should follow one sequence: initialize, mark initialized, clear loading, then activate only if the page is still selected. Future fixes should then apply to both paths.

In the shell's startup path, the selected page is added to `_loadingPages`, its `InitializeAsync` is awaited, and it is added to `_initializedPages`. A `finally` then removes it from `_loadingPages`, and only after that is `OnActivated` called, if `_selectedPage` still equals that page. `InitializePageAsync` does nearly the same, but it calls `OnActivated` inside the `try`. So activation happens while the page is still in `_loadingPages`, and the `catch` that completes `LoadingOverlay` runs before the loading entry is cleared. That ordering difference is the drift I want gone.

I'll pull the shared part into one private helper that takes the page and its view model. It awaits initialization, marks the page initialized, removes it from `_loadingPages` in a `finally`, and then activates only if the page is still selected. I pass the view model in rather than reading `_currentPage` inside the helper, because `_currentPage` can change while the await is pending. Marking a page as loading stays with each caller: the startup path adds it right before calling the helper, and `InitializePageAsync` probably does so earlier in its body. The helper's summary states that precondition. `InitializePageAsync` keeps its own `catch` around the call. An exception from `InitializeAsync` or from `OnActivated` still ends in `LoadingOverlay.Complete()`, but the loading entry is now cleared before the overlay closes. The startup path still has no `catch`, so errors there still reach its caller. The navigate-away comment moves to the helper, and `InitializePageAsync`'s summary now describes its error handling.

Tests should cover three cases. A page that finishes loading after the user has switched away ends up initialized, is not activated, and is no longer loading. On both paths, `OnActivated` sees the page already removed from the loading set. A failed load on the navigation path completes the overlay and leaves the page neither loading nor initialized.